Starting a game scene logs a DontDestroyOnLoad warning, because the browser bridge and the language font settings, which are meant to outlive the scene, are built nested under the scene. A start should log no such warning, and those objects should survive scene changes as intended.

Right now the scene builder creates WebGLGateway and LanguageFontSwapperSettings through Child(_root, ...), so both sit under the scene root. These components outlive the scene, so they probably call DontDestroyOnLoad on their own object. Unity only honours that for root objects and otherwise logs a warning. The fix is to create each one as its own root with new GameObject(...) rather than a child. Calling DontDestroyOnLoad on the root from inside the component would keep the whole scene alive, so that is not an option. I also update the summaries in AddSocial and AddPointers to say these two are scene roots.

I add a test that runs Game.NewStart and asserts that no logged line contains "DontDestroyOnLoad". The BrowserPause test currently finds the gateway with scene.GetComponentInChildren. That lookup will fail once the gateway is a root, so it needs Object.FindObjectOfType<WebGLGateway>() instead. Other lookups of these objects through the scene probably need the same check.